The Lua delegate test depends on a real DOTween tween finishing within a fixed number of engine frames. This ties a check of the Lua-to-C# delegate bridge to tween timing and frame pacing. The test should exercise the getter, setter and completion delegates directly, with the same expected result.

Right now the test turns the Lua functions Get, Set and Done into a DOGetter<float>, a DOSetter<float> and a TweenCallback. It starts a 0.25s linear DOTween.To toward 10, runs Engine.Frames(23), and expects Result to return "10.0/1/nil". Passing depends on 23 frames covering 0.25s and on how DOTween ticks and fires OnComplete. None of that is what the test is about, which is whether Lua.CreateDelegateHandler and UnityDelegateFactory.CreateDelegate produce working delegates. Related tests are also being moved off DOTween-specific details such as the Ease enum and the float tween's IsActive check, so cutting the tween out here fits.

I will call setter(getter() + 10f) and then done() directly. This assumes Get starts at 0, which the current expectation of 10.0 after a tween to 10 suggests. Raising the frame count would still leave the test coupled to timing, so I am not doing that. The expected string stays "10.0/1/nil". It still pins that a float flows through the getter's return and the setter's argument, and that the callback runs. The later checks on one wrapper per function and ordering with self are unaffected.